The boss and enemy controllers have a public method named ffDeath, whose name doesn't say what it does and doesn't follow the project's PascalCase method style. Several local variables also have misleading names; in FireSmokeWeapon, for example, a smoke effect is stored in a variable called tempBullet. These names should be clearer and consistent, with gameplay behaviour left exactly as it is.

In Boss3Controller, ffDeath jumps the "die" clip on layer 0 to normalized time 1, so the dead pose shows without the animation playing. The health check calls it once health runs out. The abbreviation hides that intent, and the same name appears in BossNpcController, EnemyNpcControllerBase and the state classes that call NPC.ffDeath() before returning die. I'm renaming it to FastForwardDeath across all of them together, because a public method renamed in one class breaks every caller that still uses the old name. Comments that mention ffDeath need updating as well. Any prefab or animation event that calls the method by its string name would fail silently, so I still need to search for those. In FireSmokeWeapon, tempBullet becomes smoke, since the object is a particle effect, not a projectile.

In UpdateHealthBar, casting the numerator alone is enough: once currentHealth is a float, the division is done in floating point, so 30 of 120 still gives 0.25. I'm dropping the redundant second cast and fixing the comment to match. Nothing should behave differently after this. A useful check is that a boss reaching zero health still hides its health bar and snaps to the dead pose, and that the slider ratio stays the same.